Purchase returns report their outcome through a result type of their own, even though it carries the same facts as other return outcomes: whether it succeeded, the return's id, an error message and the refund. Screens and tests that handle returns end up dealing with near-identical shapes, and every caller has to know which one it is holding. Purchase-return recording, editing and cancelling should report through the one shared return result in the application's returns area. Every message, refund figure and rule about what is refused should stay the same.

The SQLite purchase-returns repository has three write paths: RecordAsync, CancelAsync and UpdateAsync. Each returns a Task of PurchaseReturnResult. Failures go through PurchaseReturnResult.Failed with a user-facing message, and success is built positionally as (true, uuid, null, refund). CancelAsync always reports a refund of 0m, and the comment there says so. The positional shape and the static Failed factory tell me the type is a small record. It is the same data any return outcome needs, so keeping a purchase-only copy is duplication rather than meaning.

The fix is to switch these three methods to the shared ReturnResult from Ixvinix.Application.Returns and import that namespace. I am assuming that type exposes the same four positional members in the same order, plus a Failed(string) factory. Before I touch the call sites I need to confirm that, because a different parameter order would still compile if two members shared a type, and the outcome would be silently wrong. Here the positions hold a bool, two strings and a decimal. A uuid/error swap is therefore the one mistake the compiler would miss, and I have to check it by eye.

I could keep PurchaseReturnResult and make it derive from, or convert to, the shared type. That leaves two names for one idea, and conversions would creep in at the boundaries. I could also give the shared type a purchase-specific subclass, but nothing purchase-specific is carried. A straight rename of the return type and the constructor calls is the smallest change that removes the duplication. The messages stay exactly as they are: "Say why the return is cancelled.", the MaxReason length check, "That return is no longer here.", "That return is already cancelled.", "A cancelled return can't be edited.", and the two SqliteException texts that report nothing was recorded or changed. The transaction handling also stays as it is: commit on success and rollback in the catch blocks. Refuse and Header are untouched.

The IPurchaseReturns interface has to change in step, since these methods carry inheritdoc and must match its signatures. Whatever consumes the interface also needs a look, probably a view model or page that reads Succeeded, Error and the refund. Those callers should only need the namespace import if the member names match. The old PurchaseReturnResult should then be removed so nothing else drifts onto it, after I search for any remaining references. A separate tidy-up in the purchases repository changes FindForEditAsync to build its edit lines as tuples of product summary, quantity and unit cost instead of a dedicated line type. That is related consolidation, but it is independent of this repository's edit.

For edge cases, the early returns in CancelAsync and UpdateAsync leave the transaction without committing. Those paths are unchanged, and the using disposal still applies. The cancel path must keep reporting 0 as the refund. RecordAsync still returns Failed from Refuse before doing any writes.

Tests should pin the behaviour through the interface. Recording a return against a purchase should succeed with a uuid and the expected refund. Editing it should report the recomputed refund. Cancelling should succeed with a zero refund, and a second cancel should fail with the "already cancelled" message. Editing a cancelled return should give "A cancelled return can't be edited.", and a blank cancel reason should be refused. The new purchasing test set already builds PurchaseReturnRequest values with a Cash payment method and a line at unit cost 5, which fits these checks well.